Deleting a license or generating a key for a license id that doesn't exist currently fails with a server error instead of a clear "not found" response. Callers should get a 404 for unknown ids. Separately, the delete timestamp should be recorded in UTC, matching saves.

Right now DeleteAsync in the repository calls FindAsync, which returns null for an unknown id, and then sets IsDeleted on the result without checking it, so an unknown id throws a null reference and surfaces as a 500. GenerateKeyAsync in the service has the same shape: it passes the possibly-null entity straight into key generation. The delete path also stamps LastModifiedOnDate with DateTime.Now, while SaveAsync writes UTC, so deleted rows carry a local-time value that doesn't line up with other modifications. I'll switch that to DateTime.UtcNow.

I'd rather have both methods return null on a miss than throw a custom exception, because FindAsync already uses null to mean "not there." The controller then maps null to NotFound with ILicenseEntityService.Message_NotFound and everything else to Ok. Tests should pin down that deleting a random Guid and posting to the key endpoint for a random Guid both return 404, while the existing delete-then-list assertions keep passing.